The enemy spawner is hard to follow because key locals have throwaway names. A field named `num` holds the total enemy count for the stage, and inside the spawn coroutine a `GameObject c` holds whatever was just instantiated. Someone reading or changing the spawn schedule logic has to trace assignments to work out what these mean. I want the names to say what they hold, so the count and the spawned enemy read clearly wherever they are used. Behaviour must stay exactly the same. This is part of a broader readability pass over similarly terse names elsewhere in the project.

Right now `EnemyTankSpawner` reads a schedule string from `stageController.GetFlowEnemy(myNumber)`. It stores `GetCountEnemy(flow)` in a private field called `num` and reports that value with `stageController.setNumberOfEnemy(num)` before starting the `spawn()` coroutine. In the coroutine, a local `GameObject c` is set from a switch on `flow[i_current + 1]`. Each letter instantiates a prefab, and 'n' or an unknown letter leaves it null. If `c` is not null, it gets `SetStartPoint(startPoint)` and its tag is set to `tagName`.

The problem is only naming. `num` doesn't say it is the number of enemies, and `c` doesn't say it is the spawned enemy. The surrounding comments already explain the schedule format and the tag's purpose, but the identifiers fight against them. I'll rename `num` to `enemyCount` and `c` to `enemy`. Those names match what the comments and `setNumberOfEnemy` already call these things.

I'm doing plain renames rather than restructuring the switch, for example into a lookup from letter to prefab. The switch is long and repetitive, but changing its shape would mix a behaviour-sensitive refactor into a readability pass. The 'n' and default branches set the variable to null, and the default also logs "Error Parsing". A table could easily drop that log or change the null path. The known hazard also stays untouched: reading `i_current + 1` throws on an odd-length schedule. Fixing that is a separate question, not part of a rename.

`num` is private, so no other class can refer to it by that name. Still, I should search the rest of this file for any remaining uses of `num` or `c`, including the counting code after the null check, so nothing still points at the old names. Unity serialization isn't a concern for the private field because it isn't marked for serialization in the lines I can see, though I'd double-check for a `SerializeField` attribute. The same pass touches other scripts in the same spirit: `direction` in the magnetic wave controller, `percent` and `cost` in the sangar controller, `decimals` in the rounding helper, and clearer method names for the typing and firing coroutines and the big-tank alpha setter. They're independent, so nothing here depends on them.

No behaviour should change, so a test should pin down that the reported enemy count for a given schedule is the same as before. Each letter should still spawn the same prefab with the start point and tag applied, and 'n' and unknown letters should still spawn nothing. Compiling cleanly is the main check for a rename. A quick play of a stage with a mixed schedule would confirm the count and the spawns match.